In the debugger, the option that shows list operands with their evaluated items skips the wrong kind of list. It leaves Decoll lists unevaluated, although the lists whose items are already held are the LoadStatic ones. Decoll lists should show their evaluated items like every other expression-backed list.

Today EvalLists goes over the stack operands. For each ListOp that has an expr, it calls EvalList on it and wraps the result in a fresh ListOp built with TriState.Unknown, unless the expr's type is ListExpr.NodeType.Decoll. That exclusion looks misplaced. The node type whose ListOp already carries its items is LoadStatic, and re-evaluating it would only give a redundant copy. Decoll, on the other hand, is a computed list, and skipping it hides its contents from the user. So I swap the excluded node type to LoadStatic and update the doc comment to match.

I keep the exclusion rather than dropping it, so static lists keep their original op on display. Ops with a null expr still pass through unchanged. A test should check three things when the checkbox is ticked: a Decoll-backed operand comes out as a new ListOp holding its evaluated items, a LoadStatic operand comes out as the same object, and the original stack ops stay unmodified.